In the IAP shop, product cards show only a bare name, so players can't see what they'd get. Coin packs should show their coin amount above the name, and the starter pack should also list each rune it includes, with its count. The energy pack stays name-only. The Android shop test should check the new titles.

Right now the shop scene builder gives every product the same UIProductIAP card, with a Title, a Price and a Buy button. The test only checks that coins_small reads "Bag of Coins", that starter_pack reads "Starter Pack", and that energy_pack's price is "$0.99 USD". The product content, coins and consumables, probably comes from DataStorage.Configuration.TryGetProductAmount. I'll use that rather than hard-code amounts into labels. I'm choosing the card type per product id: energy_pack keeps the plain card, starter_pack gets a starter variant with one rune text per consumable, and everything else gets a coin variant. The rune labels come from the configured content's consumables.Length, so the count tracks the data. Whether TryGetProductAmount can fail for a product, and what content would then hold, still needs a look.

The test should pin down the exact text layout: the amount, then a newline, then the name, as in "500\nBag of Coins" and "1000\nStarter Pack". It should check that Rune0 and Rune1 read "3\nLightning" and "3\nIce". It should also confirm that energy_pack's title stays just "Energy Pack" alongside its price. Comparing these as tuples keeps each card's checks together.